When an activity type is loaded from the database and saved again, its department is lost, because the department is never read back. Editing a type for any reason should leave its department as it was, so a reload and save must not reset it.

CActivityType.Fill reads the row for the item and activity and copies sDesc, bActive, iType and iQty onto the object, but it never reads iDeptId. The object therefore keeps its default department. InsUpd then writes that default back, which quietly wipes whatever department the row held. The fix is to read iDeptId in Fill the same way the other columns are read, using Convert.ToInt16 on row["iDeptId"]. I am not patching InsUpd to skip the column, because the loaded object should mirror the row it came from. A null iDeptId would make the conversion throw. Whether the column allows nulls still needs a look.

The test sets iDeptId to 7 directly with SQL, builds a fresh CActivityType for item 1 and activity 2, calls Fill, and then InsUpd. It asserts that InsUpd returns 2 and that the stored iDeptId is still "7". Both the existing row count and the activity quantity assertions that follow must still pass.